The photo-analysis view model and the LCR SDK wrapper it uses are hard to read and search. Several method names are misspelled ("Palete", "Detory") and the misspellings reach the wrapper interface. Other names say nothing about their purpose: a numbered setter, a generic lock object, a numbered array helper, and locals such as `testInfo`, `size1` and `ptr2` in the photo-notes code. Please give these clear, correctly spelled names everywhere they are declared or called, and keep the comments that mention them accurate. Behaviour must stay exactly the same.

The code works, but its names get in the way. The view model has `SetColorPalete`, `SetColorPaleteIndex` and `GetColorPaleteIndex`, and it calls `_lCRAccess.DetoryLcrFile()`. These misspellings also appear on the LCR access interface and its wrapper class, so anyone grepping for "Palette" or "Destroy" misses them. The wide-temperature throttling uses a lock named `wideObj`, and the worker that applies a request calls `SetWideTemp1`. That sits right next to `SetWideTemp`, which only queues the request, so the "1" hides a real difference in role. `Arr2Arr4` says nothing about reinterpreting one struct array as another.

The photo-notes code is the hardest to follow. The reader names an `SDK_TXTCMT` local `testInfo`. The writer uses the same name for a `PHOTO_TXT`, then `size1`/`ptr1` for the inner block and `size2`/`ptr2`/`sdkTest` for the wrapper. Nothing is being tested, and the numbers don't say which buffer is which. That matters because both buffers are freed at the end and must match their allocations. I'll name everything for what it holds: txt for the `PHOTO_TXT` payload, cmt for the `SDK_TXTCMT` wrapper. That way the two `FreeHGlobal` calls visibly pair with their `AllocHGlobal` calls. In the wrapper class, `isAlermInfo` gets a full isotherm-alarm name.

I'll rename outright rather than keep the old spellings as `[Obsolete]` forwarders. The interface is internal to this client, and the callers I know of are the view model, the wrapper, and another view model that calls `_analysisVM.SetColorPalete`. Forwarders would keep the misspellings alive indefinitely. The cost is that every implementer of the interface and every caller must change at the same time. I still need to search the whole project for any other implementer, and for any string-based or reflection use of these names, such as bindings or command names, before I call the rename complete.

Some names stay as they are. Struct fields that mirror the SDK layout, such as `IsothermAlarmTpye`, `uiLen` and `pcTxtCmt`, belong to the interop definitions. Renaming a field wouldn't change marshalling, but it would make the structs drift from the SDK they describe, so that is a separate decision. I'll also leave local names like `paleteInfo` inside the wrapper's palette methods alone for now. Only the members and interface signatures are in scope.

Comments need to move with the code. The constructor note about the never-stopped loop and the `DoUpdateImg` summary both name the lock. The `SetWideTemp` comments about pulsing before pushing do not name the lock, so they stay as they are. In the wrapper, the cached raw-data comment names the file-close method. The isotherm-colour ordering comment names the colour-snapping helper, which probably gets a clearer name in the same pass and should be checked. Stale names in comments would undo the point of the work.

No logic should change. The lock still guards the stack, `Monitor.Pulse` and `Monitor.Wait` still use the same object, and the palette index mapping and the notes round trip stay identical. The main check is that the solution builds, with every implementer and caller updated. Beyond that, a useful test is a round trip of the photo notes, writing fields through the setter and reading them back through `GetSamplePhotoData`'s path. A palette test should confirm that setting each UI index and reading it back gives the same value. Both tests pin down that renaming the buffers and methods left the behaviour exactly as before.